The AI driver's cornering speed estimate uses the maximum tyre force directly as if it were an acceleration. This ignores the car's mass, so the computed target corner speeds come out wrong. The speed should come from the real lateral acceleration the tyres can provide.

When the corner radius is non-zero or the target speed is below the engine's scaled max speed, the code takes the steering angle that gives peak tyre force. It computes maxForce as cos(steeringAngle) times m_GripScale times GetMaxTyreForce(steeringAngle). The comment that follows treats this as centripetal acceleration, with speed² = cornerRadius × centripetalAcceleration. A force is not an acceleration, though. Without dividing by mass, heavy cars get estimated corner speeds that are far too high, and the error grows with mass.

The smallest fix is to divide by the mass from m_RaycastCarComponent.GetRigidBodyComponent().GetMass() where maxForce is computed. Then every later use of that value gets an acceleration. Renaming the variable would be clearer, but I'll keep the change minimal. If a body ever reports zero mass this would divide by zero, so that is worth a look. A test should check that doubling the mass lowers the estimated corner speed by a factor of √2.